The first point of the contour is always forced to row 0 and column ColBegin + 2, even when one of the retries has already found a real point. Good detections get discarded. The fallback should only apply when the retries found nothing, so that detected points are kept.

At the moment, after the retry loop, hv_inRows1 is unconditionally disposed and set to 0. hv_inColumns1 is set to hv_ColBegin.TupleSelect(0) + 2. So whatever the retries stored there is thrown away. The pin exists so that index 0 is defined before later rows copy the column of index i - 1. That guarantee only matters when the retries produced nothing.

I'll guard the pin with a check that hv_inRows1's length is less than or equal to 0. Inside that branch I keep the same dispose-and-assign sequence, including the HDevDisposeHelper block. I'll reword the comment to match. I'm not moving the fallback into the retry loop, because a single post-loop check is simpler and covers every way the loop can end. The case to watch is when hv_inRows1 is non-empty but hv_inColumns1 is empty; that probably can't happen, but it's worth a look. Tests should cover two things: a retry that finds a point keeps its row and column, and a run where every retry fails still gives row 0 with column ColBegin + 2.